The drag-handling code in the MergeWeapons namespace keeps a field named `_dragginIcon`, which is missing its final "g". Related files have similar misspellings. The typo makes the code harder to read and search, so the field should be spelled correctly. Dragging behaviour must stay exactly the same.

The private GameObject field `_dragginIcon` holds the icon created at drag start. It is the object placed into `m_DraggingIcons[eventData.pointerId]`. At drag end the code compares the field with the dictionary entry and destroys the field's object if the two differ and the field is not null. It then sets both to null, so later events for that pointer do nothing. Nothing is broken; only the name is wrong. I'm renaming it to `_draggingIcon`. The same cleanup is happening elsewhere, for example `HeroStartRunningCoroutine`, `_reduceDamage` and `WaitForActivationDelay`.

The field is private, so the only places that need updating are the declaration and its uses in this class: the assignment at drag start, the comparison and Destroy at drag end, and the final reset. I should search the class to make sure no reference is missed, though the compiler would catch one anyway. No test should be needed beyond confirming that dragging still creates, reparents and cleans up the icon as before.